When I add a model to a station from an STL whose side-car file gives only a Main shift, the station's tool attach positions also get a Sub entry. A shift the side-car leaves out should mean no offset, so only Main should appear.

XMLReadUtilities.GetInnerText for a Double, with IsNullAllowed True, does nothing to Value when the node is missing. The documented contract says the value stays "as it was". So a caller that reads several shifts into the same variable, or into one already set, probably carries a stale number forward. In AddModel that likely means the Sub shift inherits the Main value and a Sub attach position appears. I still need to check the exact caller. I'll make the Double overload reset Value to 0 after the lookup, so a missing node reads as 0. I prefer that to resetting the variable at every call site, because each future caller would have to remember it. The class summary has to state this exception, since the other overloads still keep the old value. I also need to check that nothing relies on a Double keeping its prior value when the node is absent.

The test opens the example lathe, takes Heads(1).Stations(3), and adds examples/holder.stl, whose side-car has only a Main shift. It then asserts that ToolAttachPositions.Keys is exactly {"Main"}. That pins down both parts: a missing shift gives no offset, and a zero shift gives no Sub entry.